The HL7 node base class exposes unclear accessor names, fym, fyj and fyk, as aliases for Segment, Parent and position. Field and component code across the segment and data-type classes uses them, which makes it hard to read. The code should use the meaningful names instead, and the cryptic aliases should go away.

In the node class, Segment has several internal aliases (ParentSegment, segment, fym, MessageQuery), and Parent and _position have the same kind of aliases. All of them simply get and set the same backing member. Three of the aliases, fym, fyj and fyk, have names whose meaning is unclear. Segment classes such as the ones for DSC, OM3, OM5 and OM6 use them in lazy field initializers like new NM { fyk = 4, fym = Segment }. Composite types such as WVI, WVS and VR assign sT.fyj = this and sT.fyk = 1. I want the readable names Position, Segment and Parent used everywhere, and then the three cryptic aliases deleted.

Because every alias maps onto the same storage, behaviour does not change. I am keeping the other aliases for now because callers may still depend on them. The risk is in the rest of the project. Every use of fym, fyj and fyk in code has to be rewritten or the build will fail, and the comments that mention them should be updated too. A build plus existing tests checking that field positions and parent links still resolve should be enough.